Tests that need to press OK in the new-archive dialog each spell out a long reflection call to reach the private click handler. The call is repeated in several test classes and is hard to read. I want one shared, readable way for tests to press OK that behaves exactly as a click does.

Right now ZipAndHelpTests and MainFormTests each build the same reflection lookup inline. Each gets OkButton_Click from NewArchiveForm with NonPublic and Instance binding flags, then invokes it with Nothing and EventArgs.Empty, though a real click would pass the button as sender. The Window helper class already wraps this kind of access for MainForm through a shared Members flag set and sits next to Pump. So the natural place for this is a shared PressOk(dialog) on Window that reuses Members. Keeping the handler private and calling it through reflection still fits how the suite reaches into forms. Making the handler public or adding a test hook to the form would change production code only to serve the tests.

Both test callers switch to the helper. Behaviour must stay the same, including running inside the FileStream holder in MainFormTests and the AddAfterConvert setup in ZipAndHelpTests. Members probably includes NonPublic and Instance, but I still need to check that it resolves the handler. The existing assertions on the archive listing and on w.Listed already cover the outcome, so no new test is needed. Other test files may contain the same inline call and need a look.